The helper classes that the serial-parsing code in `Tabbles_decl` calls have names like `io`, `ip`, `iq` and `ir`. They give no hint of what each one does. Anyone reading or reviewing that code has to jump to every definition to follow a single line.

I want these helpers to have descriptive names, so the parsing routine reads on its own. The same goes for the matching helpers used by the neighbouring serial-formatting code. Behaviour must not change at all: every input should produce exactly the same parse result as today.

Today the parsing routine builds its objects from `new Tabbles_decl.io()`, `new Tabbles_decl.ip(wildcards, null, 0, null)`, `new Tabbles_decl.iq(ser)` and `new Tabbles_decl.ir()`. Those objects are passed to `SeqModule.Fold`, `SeqModule.ToList`, `SeqModule.Exists` and `kx`, and the nearby comments are the only clue to their role. The names are unclear, and that is the whole problem. The logic itself is not in question, so I am treating this strictly as a rename.

At each of the four call sites I give the class a name that says what it is. The folder becomes `StringAppender1`, the sequence becomes `SerialSuffixSequence`, the predicate becomes `SerialEqualsPredicate`, and the continuation passed to `kx` becomes `SerialParseFunc`. The constructor arguments, the generic type arguments and the casts to `FSharpFunc`/`IEnumerable<string>` all stay exactly as they are. The formatting helper elsewhere gets the same treatment: `ij`, `ik` and `im` become `StringAppender2`, `ByteStringSequence` and `StringAppender3`. The appender classes look alike, and I could fold them into one shared class. I keep them separate with numbered names so this stays a pure rename with no chance of changing which instance runs where.

The class definitions themselves have to be renamed to match, probably in another part of the partial `Tabbles_decl`. I still need to search for any other reference to the old short names so nothing is left dangling. The related edits in other files, `PrintfModule` becoming `ExtraTopLevelOperators` and the stricter `tagOf` lookup, go along with this but do not touch these call sites. A test should pin down that a fixed set of sample inputs returns the same `serial_parse_result` values as before the rename. That includes the early refunded result and the `Spr_not_good_for_this_version` path.